The ping-pong rotation component assigns to its private fields (_axis, _speed, _angle, _dir, _angleMax, _startRotation) as bare names. Reads of those fields in expressions look the same as parameters or locals such as speed and angleSpeed. That makes assignments hard to scan and easy to confuse. We want every write to one of the component's own fields to be explicitly qualified with this, so it is obvious at a glance that instance state is changing. This matches the explicit-member style we are adopting across the project's MonoBehaviours, such as the high scores screen. Behaviour must stay exactly the same.

Today the component picks its rotation axis from the Axis enum and stores Vector3.left, up or forward in _axis. It starts a swing only when _speed is 0. It then records the start rotation, sets _speed, zeroes _angle, sets _dir to 1, and computes _angleMax from angleRange plus a random offset within half of angleRangeRandom either way. In Update it advances _angle by angleSpeed times 2π times deltaTime. When _angle reaches plus or minus half of _angleMax, it clamps to that value and flips _dir. All of this assigns fields by bare name. The start routine has a parameter named speed right beside the field _speed, so readers have to rely on the underscore to tell them apart.

The need is readability and consistency, not a defect. I want each assignment to instance state marked with this. I am doing this for the writes only: the axis selection, the start routine, stop(), the angle advance in Update and the two clamp branches. A broader pass that also qualifies every read, like _angleMax * 0.5f or _startRotation inside Quaternion expressions, would touch many more lines and make the expressions longer without making them any clearer. The other file in this sweep has the same shape: in HighScores, the zero-longest-game branch gets this on both longestGameText and greenMaterial. So this is a project-wide convention pass.

There are no edge cases in the behavioural sense. Adding this to a field access in C# does not change meaning when no local or parameter shadows the name. None of these underscore names are shadowed, so the compiled behaviour is identical. Compound assignment on _angle stays a compound assignment. The guard that a speed of 0 never starts, the randomStart branch, and the clamp-and-reverse logic all keep their exact comparisons (>= on the positive side, <= on the negative side). I leave the reads of _angle, _angleMax, _axis and _startRotation unqualified for now.

Nothing else has to change. Callers of stop() and of the start routine see the same API. A test here would only need to confirm that the behaviour is unchanged. With a fixed speed and angleRange and randomStart off, the angle should rise to half of _angleMax, clamp there, and reverse direction. Calling stop() should set _speed back to 0 so that a later start takes effect again.